Three problems in the resource designer client. Switching the project resx in Project scope leaves the preview blank even when the new resx holds the same resource. Files that fail to import vanish without trace. Names starting with a symbol such as '-' produce odd keys. The preview should survive the switch, failures should be logged, and keys should be valid identifiers.

In OnProjectResxSelected, Project scope calls RefreshResourceList and only then disposes and nulls previewPictureBox.Image. If the reload previews the current resource again, which it probably does when the new resx also holds it, that preview is wiped straight away. I will clear the image first and reload after, so the reload gets the last word. I will not drop the clear: a resx without the resource should still leave the preview empty. In BtnImport_Click, a bare catch swallows every per-file failure. I will catch Exception and log the file path, type and message through LogClient. The import loop keeps going so other files still count toward addedCount.

The name sanitizer keeps the raw first character. I expect a leading symbol leaks into the key via the else branch, but I need to check that branch. Mapping a leading non-letter, non-digit to '_' avoids this, and a leading digit still takes the existing path. NormalizeResourceName in the other file needs the same rule: today it skips such a leading character instead of replacing it. Tests should cover "-logo", "2x-logo", "my icon" and empty input, plus a resx switch that keeps the preview.